The main menu reacts to the wrong events. The continue-game dialog flag does not reliably clear when the dialog closes. Screen-transition handling, the fade-in and menu music on entry, and double-tap detection all key off identifiers that do not match what the game dispatches. Each should fire on the dialog-closed, screen-transitioned, layer-inserted and pointer-released events. Callers that open the menu for purchase or promo also need named screens that land on the upsell screen.

In the menu's event handler, every event-type check casts a constant from an unrelated place to int. The check that clears m_ContinueGameDialogShowing uses GestureRecogniser.SELECTED. The one that casts to ScreenStateTransitionEvent uses ScreenStateTransition.END_TRANSITION. The fade and music start uses StreamEvent.STREAM_OPENED, and the tap timing uses GestureRecogniser.TAP. These values probably only match the real event IDs by chance, if at all. The dialog flag can stick, and the cast to ScreenStateTransitionEvent may meet an event of another kind. I will compare against GameEvent.UI_DIALOG_CLOSED, GameEvent.UI_SCREEN_STATE_TRANSITIONED, Event.CoreEventType.LAYER_INSERT and Event.CoreEventType.POINTER_RELEASE. These are the types the layer stack and pointer input actually raise, which keeps the menu consistent with widgets that already test Event.CoreEventType pointer values. Rebinding the old constants would only hide the mismatch.

The screen enum also gains Purchase and Promo as aliases equal to SCREEN_UPSELL. Callers can then name their intent while the layout keeps a single upsell screen, and no new layout entry is needed. Because they are aliases, any switch over the enum must not list them as separate cases. I still need to check for such switches and for other handlers using the old constants. Tests should pin down four things. A UI_DIALOG_CLOSED event clears the dialog flag. A transition event is handled only under UI_SCREEN_STATE_TRANSITIONED. LAYER_INSERT pushes m_FadeLayer and starts the main menu music. Two POINTER_RELEASE events within 350 ms register as a double tap.